When I place a decor on a map cell that already holds a decor of the same prefab, only the root cell is overwritten. The old decor's other cells stay behind as orphans. Placing over an existing decor should fully replace the old one, so no stray cells are left on the map.

In the decor controller, adding at a position that already holds something goes through a branch. That branch removes the old entry and returns in one case. In the other, it falls through and builds a new DecorCell over the root. It never clears the cells the old decor occupied. So a two-cell rock re-placed as a one-cell rock keeps its lower cell. The simplest fix is to call Remove(position) before building the new cell. That reuses the same removal that already tears down every cell of a decor, instead of diffing the old and new footprints by hand. It probably also covers the same-footprint case harmlessly.

The test file also needs a `using Map;` for Point. The new test builds the editor and places a rock with an extra cell at (0,1) off (10,10). It then places a rotated single-cell rock on the same root. It asserts (10,11) is empty, exactly one cell remains, and that cell has the new 90° rotation.